This reader-configuration form no longer compiles against the updated platform utility. The model value returned by Platform.GetModelID() now has a different type, and the old platform names are gone from Platform.PlatformID. The form should still maximize and shift its layout on the CE-based devices.

Right now InitializeUIConrols stores the result of Platform.GetModelID() in a Platform.ModelID local. It then checks the platform ID against WinMobile2003SE, PocketPC2003 and PocketPC2003SE. If one matches, it maximizes the window and pushes cursor_Y down by 20 times layout.Ratio. The utility now types the model as DeviceModel and exposes platform IDs as PID_CE_5, PID_CE_6 and PID_CE_7, so both the declaration and the comparison break. I'll retype the local to DeviceModel and compare against the three PID_CE values, keeping the maximize and offset logic unchanged. Sibling forms use these same three values, so every form behaves alike.

The mapping from the old names to CE 5/6/7 is my reading of intent. It is probably right, but devices reporting some other ID will get the default, unmaximized layout. A check should confirm that a form on a CE 5, 6 or 7 device comes up maximized with content starting at 10 + 20×Ratio. Other forms and enum renames such as Enable_State are being updated as well, so the whole project needs to build cleanly.